Calls to the framework's Math helpers (Floor, Ceiling, Round, Abs) are written unqualified across the scheduling timebar, IVR workflow activities, configuration data code and the RDL report builder. If a name `Math` anywhere in our namespace hierarchy comes to mean something else, these calls break or bind to the wrong type. Every such call should unambiguously mean `System.Math`, with unchanged results.

In this file, the grid-snapping code floors X to a snap interval and floors Y to the top of its row. The time-snapping code rounds seconds to the nearest `m_snapToGridMinutes` multiple with `Math.Round`, which uses banker's rounding. All of these bind `Math` through ordinary name lookup. Inside `jaltaRen.CCS.Client.TimebarView`, lookup walks the enclosing jaltaRen namespaces before the using directives. So a `Math` type or namespace declared in that hierarchy would probably shadow `System.Math` and break the build or change which method is called. Fully qualifying each call removes that dependency. A using alias per file is the alternative, but every file would need one, and inline qualification is explicit at each call site. I also update the comment that names `Math.Round`.

The same edit is needed wherever `Math.` appears: the timebar panels, the IVR wait loops, the configuration parameter builders, and the RDL code. The RDL case is more than a rename. The builder emits `Math.Ceiling` inside a report expression string, and the parser removes that exact prefix with a case-sensitive `Replace`. The two strings must change together, or reading N throws. Reports saved earlier with the old expression text still need a look, because the new prefix will not match them. Tests should pin snapping at x = 35 giving 30 px and y = 47 giving 40. They should also pin the current time-rounding results, including an exact midpoint, and check that an emitted alternating-row expression parses back to the same N.